Add test coverage to the hero-state facility tests for the two reminder tips. One tells the player a free recruit draw is waiting at the altar. The other announces offline gold collected in the guild. Neither has a test yet, so a regression in when or whether they float would go unnoticed. The test should drive them from server messages and check the floating text.

The test class already runs a live game through `RunningGame` and `Link`. It sends server messages with `Link.Send` and advances frames with `Link.Frames`, and `Ui` lets me inspect windows. The reminders show up as floating tips in the `HKMsgTipsWindow` (window type `Tips`), and they float one at a time. A queued second tip may therefore not be visible right after its message arrives. Instead of asserting once, I'll write a small helper that polls up to 400 frames. On each frame it looks for a `UILabel` under the tips window whose text matches exactly, and it returns false if the loop runs out. That keeps the test independent of the exact float duration.

The scenario puts the game in the city. It then sends 101212, which probably sets up a free gold draw with no cooldown, followed by 101209, and asserts the "You have remaining free recruit!" text floats. Next it sends 102219 with four hours of seconds, which is presumably the guild reminder's threshold, and asserts "New military resources sent to guild". Matching the exact label text pins both the wording and the trigger. The message meanings are my reading of the protocol and still need a check.